Page navigation IDs are scattered across several unrelated holders, among them PageNavigation, NavigationRules, NavTarget, RulesForNavigation and NavigationStep. Pages use these inconsistently, and the help/manuals page still points at the old ones. All fragments should identify their page and navigation targets through one consistent set of IDs, so routing is predictable and maintainable.

In the help fragment, GetNavRuleOfPage returns PageNavigation.MANUALS_RULE. When settings.UseInternalPdfViewer is on, or ACTIVE_DOCUMENT_MODE is HelpDocumentMode.IMAGE, the fragment navigates with PageNavigation.SHOW_PDF_RULE. The history, dataset, configuration, internal test and PDF viewer pages are all moving to constants on ServtoothCore, so this page has to follow. Otherwise it would still name identifiers from a holder that is being phased out. The PDF viewer page now reports NAV_DOCUMENTS_SUB, so the help page should navigate to ServtoothCore.NAV_DOCUMENTS_SUB for the internal viewer and report NAV_DOCUMENTS as its own rule. That keeps the sub-page target and the viewer's self-reported rule identical.

The external-viewer else branch stays as it is. I could keep aliases in PageNavigation instead, but that would leave two sources of truth. I still need to confirm that ServtoothCore's navigation handling maps NAV_DOCUMENTS and NAV_DOCUMENTS_SUB to the right fragments and back-stack behaviour. A test should check that opening a manual with the internal viewer lands on the PDF page, and that back navigation returns to the documents page.